The lookup grid tool code is hard to read because many local names say the wrong thing or nothing at all. The DisplayData methods call the grid's bound table `dtSource`, but it is the table being filled, and the data actually comes from `dt`. Event arguments are named `e1` or `obj`, and a copied event delegate is named `temp`. Rename these so each name says what the thing is. Behaviour must not change: the same rows and columns, the same row counts, and the same events raised with the same payload.

This file has several DisplayData-style methods that fill the grid. Most fetch a DataTable `dt` from a Find call: Right.Find, ChannelGroup.Find or RightGroup.Find. They cast `gridControlData.DataSource` to a DataTable, clear its rows, and copy two columns from each row of `dt` through GenericObject.ConvertToString. Those columns are UserNo/UserName or GroupID/GroupName. The customer overload does the same work from a Customer array. It writes by position inside BeginDataUpdate, with the end of the update in a finally. In every one of these methods the bound table is named `dtSource`. That is backwards: `dt` is the source and the bound table is where the rows go. Anyone reading `dtSource.Rows.Clear()` could think the fetched data is being cleared.

I'm renaming `dtSource` to `dtTarget` in each of these methods. `dtTarget` sits naturally next to `dt` and makes the direction of the copy plain. I looked at alternatives the code suggests, such as `gridTable` or `boundTable`. They describe where the table lives, not its role in the copy, and the copy is what the comment above the first loop explains. Only the local name changes. The cast, the clear, NewRow, the column assignments, Rows.Add, lblRowsCount and BestFitColumns all stay exactly as they are. In the customer overload, the try/finally around the data update stays the same too.

Two other places use throwaway names. Where the code builds a ButtonDorvitec named "Display" and passes it to ToolsWork.ButtonsClick, the ObjectEventArgs is called `e1`. I'm renaming it to `args`. In the method that raises FocusedRowChanged, the delegate copy is `temp` and the payload is `obj`. They become `handler` and `args`. The code still copies the event into a local before the null check and still invokes it with a null sender. I'm deliberately not switching to the null-conditional Invoke form: this is a rename-only pass, and I'd rather not change the shape of event raising alongside it. The `if (GetIDValue()) { }` block with an empty body looks odd, but I'm leaving it alone, because changing whether or how it runs is outside a rename.

The sibling files get the same treatment so the naming stays consistent. Another lookup tool also uses `e1` for its Display arguments and has helper names with stray numeric suffixes, such as AgentPuReceipt1, AgentDealeReturn2 and AgentPuReNotice2. Those need to lose the suffix, or match their ShopWorkType case as with AgentPuReNoticePuReturn, and every call site in the switch has to change with them. The button strips in QuabeNia rename `targetObject` to `button` and the `vale` parameter to `value`, and write 0x4c as 76. I still need to check that none of those renamed private helpers is reached by reflection or by a string name. I also need to check that nothing binds to the parameter name `vale` through named arguments.

The edge cases are the ones the code already handles. A null source value is converted by ConvertToString before it reaches a string column. An empty Find result still clears the grid and shows a count of zero. A throw partway through the customer copy still releases the update lock. None of this depends on local names, so the renames cannot disturb it, as long as I don't miss an occurrence and leave a mixed reference that fails to compile.

A test should pin down the observable behaviour around the renames. After each DisplayData, the bound table holds exactly the rows from `dt` with the converted values, and lblRowsCount matches the row count. FocusedRowChanged fires with ObjectDorvitec equal to the accepted ID. ButtonsClick receives a "Display" button and arguments carrying that same ID.